This test builds its own object-storage client to check that the downloaded bid PDF matches what storage holds. The upload tests already have a helper that reads an object back. The test should reuse that helper so there is one way to read from storage, not two copies that can drift apart.

Right now the download test for section 103 builds an AmazonS3Client from "key", "secret" and the ossServiceURL app setting. It calls GetObject on the "pdf" bucket with key "BD103bidder1.pdf" and copies the response stream into a MemoryStream. Then it compares those bytes with the local file. UploadTests already has a private ReadBack(bucket, key) that builds the same client and reads a GetObjectResponse. So the same setup lives in two places. My copy here also never disposes the response, while ReadBack wraps it in a using.

I'll make ReadBack internal with a short summary comment and call UploadTests.ReadBack("pdf", "BD103bidder1.pdf") here. Then the Amazon.S3 using is no longer needed in this file. I'm not moving ReadBack into a new shared class, because one extra caller doesn't justify a new home. The assertion still has to pin down the same thing: the stored object, named by SectionCode for a channel-2 section, equals the downloaded file byte for byte. After that the button reads "重新下载" for bidder1 and "下载" for bidder2.